Panes and view models subscribe to error reports and log them under names such as ErrorReported, ReportRaised, ReportLogged and LogReport, but the routing class only provides DispatcherUnhandledException and LogException. Those callers can't attach or log. They should reach the same single report stream without being rewritten.

The static class in the Routing namespace has one report event, DispatcherUnhandledException, typed ReportHandler. It also has LogException, which passes an ErrorReport to Publish with ErrorReport.STORYBOARD. Other code subscribes and logs under different names, so it fails to bind. I could rename every call site to the existing names, but those callers live in other files that are changing anyway. Adding forwarding members keeps one real event and one publish path. So ErrorReported, ReportRaised and ReportLogged each get custom add and remove accessors that attach to and detach from DispatcherUnhandledException, and LogReport just calls LogException.

Because the aliases share one backing delegate, anyone who subscribes to two of them gets called twice per report. Unsubscribing through a different alias from the one used to subscribe still removes the handler. A test should subscribe through each alias, call LogReport, and confirm the handler fires three times with the same ErrorReport. It should also confirm that after unsubscribing, the handler no longer fires.